The counter-card extension call still uses the old request identifier POST_TALLY_CARD_POSTPONE. The NetworkRequestEnum names are being consolidated across the member and cashier plugins. Extending a counter card should follow the new naming so it keeps resolving to the right endpoint and stays consistent.

Right now the extension handler calls IocService.NetworkRequestAsync with IMemberAPI and the identifier POST_TALLY_CARD_POSTPONE. It passes the card Id, the member user Id and the date formatted as yyyy-MM-dd, and blocks on .Result. If the call succeeds it invokes RefreshTallyCardDatas. Across the plugins the NetworkRequestEnum values are being renamed, for example MemberStoredRequest to MemberStored, MemberGetModel to GetMemberInfo, and GetCouponByCouponNo to GetCouponMaster. This call needs the matching new name, MemberCounterCardDelayTime. Its old screaming-case name is also out of step with the rest.

I only swap the identifier. The arguments, the blocking .Result call and the refresh callback all stay as they are. I probably also need to check that the enum member exists with that exact name and still maps to the same IMemberAPI postpone endpoint and parameter order. If it doesn't, the request routes elsewhere or fails silently. A test should confirm the call reaches the postpone endpoint with the card id, member id and yyyy-MM-dd date.